The HUD currency and material counters, along with labels in other panels such as the rank dungeon, attribute tooltip and nickname screens, set their displayed strings through an unclear member named `lzk`. That hides the intent and sits apart from the usual text-property convention. The label text should be set through the standard `text` property. That makes the code readable, searchable and consistent, and the displayed values stay the same.

In `MainHudPanel`, the refresh method formats eight values with the "#,0" format string. Six come from `GameContext.Options` (CoinCount, PlayerRank, EquipCount, EventCount, RepeatCount, MissionCount), and two are material counts from `ItemInventory.Instance.GetMaterialCnt` for ids 900002 and 900009. Each result is assigned to a label's `lzk` member. The name says nothing about what it does, and every other UI file I touch uses the same pattern. So I am renaming the assignments to `.text` everywhere rather than adding a wrapper or helper, which would just add a layer over an unclear name. The formatting calls and the comment about "#,0" stay exactly as they are, so output is unchanged: "1,234,567" for large values and "0" for zero, with a culture-dependent separator.

The fix only holds if the label type actually exposes a writable `text` property that does what `lzk` did. I still need to check the label class definition and make sure `lzk` is renamed or removed there. Then no caller is left writing through the old name, including reads such as the nickname comparisons. Other odd members like `lwt` and `mbu` stay for now. A test should check that after refresh each HUD label's `text` equals the "#,0"-formatted value, including the zero case, and the project should build with no references to `lzk` left.